In the annotation enums, the `Default` members are written as bare numbers (`1 | 2 | 4` and `1`), even though the doc comments describe them as combinations or aliases of named members. A reader has to work out the values by hand. If a member's value ever changes, `Default` silently drifts. Express `Default` in terms of the members it stands for, with no change to the resulting values.

Right now the first enum sets `Default = 1 | 2 | 4`, and its summary says this equals 7, combining `Access`, `Assign` and `InstantiatedWithFixedConstructorSignature`. Those members are declared as 1, 2 and 4. The second enum sets `Default = 1`, and its comment says it shares that value with `Itself`. The numbers are correct, but the link to the named members lives only in the comments. Nothing in the declarations ties the values together, so renumbering a member would leave `Default` stale. I'll write `Default` as the OR of the three named members and as `Itself` respectively. C# lets an enum member refer to members declared after it, so the order can stay as it is.

The values stay 7 and 1, so behaviour is unchanged. In the second enum, `Default` and `Itself` remain indistinguishable at run time, which the comment already states. The comments still read correctly. A test would pin down the numeric value of each `Default`: 7 in the first enum, 1 in the second. It would also check that `Default` contains all three flags in the first enum and equals `Itself` in the second. Call sites probably need no change, but usages that compare against the raw numbers may deserve a look.